Several calculation results are returned as bare tuples, so callers read Item1, Item2 and Item3 and need comments to say which is which. The passive EQ parts table, the L-pad shunt and the slot port result should have self-describing element names so the code reads correctly.

Right now the passive columns of the EQ bands table read `parts` through Item1, Item2 and Item3. Only a comment says these are R, L and C. The slot port state reads Item1 as length and Item3 as the diameter fed to the probe. The engine reads the L-pad's Item2 as the shunt resistance. Nothing checks that the positions match their meaning, and one swap would print an inductance in the capacitor column. Naming the tuple elements in the engine's return types is the smallest fix. Each call site then says what it means, and records or new types are not needed.

In the table, the cells become ResistorOhms, InductorMh and CapacitorUf. I keep the comment that these use the current culture, unlike the invariant inputs. The "0.0" and "0.00" formats and the "—" fallback when `parts` is null stay the same. Callers of the slot port result need renaming too, including ToolsState and the card test that reads LengthCm. Names are not part of tuple identity, so the tests only need to check that the values stay the same.